The command-building and reply-parsing code for nodes has redundant casts and parentheses around values that are already bytes, such as the MAC flag, the route and the group ID. This noise makes the frame-assembly code harder to read and review. Please tidy these spots so the code reads cleanly, without changing any bytes sent or any values parsed.

When filling the command frames, the code writes the MAC flag into cmd[20], the route into cmd[12] of the route-set command, and the group into cmd[8] of the common prefix. Each one goes through a (byte) cast, and the reply parser wraps datagram[12] in needless parentheses. MACFlag, Route and group are probably byte-typed already, so the casts convert a byte to a byte and only add clutter. Nearby casts on wider values, such as (byte)(mac >> 16), the netid and nodeid shifts, (byte)route and (byte)(cmdid), do truncate and must stay. I'm only touching the ones that do nothing. If any of these values turns out not to be a byte, the compiler rejects the assignment, so the build itself confirms each removal.

This change leaves the parse logic and the checksum calls exactly as they are, and it changes no behaviour. A test should build the MAC-set, route-set and prefixed commands from fixed inputs and check that the resulting arrays, checksum bytes included, match byte for byte. It should also check that parsing a 14-byte plain ACK still returns datagram[12] unchanged.